Two click handlers on the main form have misleading names. The settings menu item's handler is called comPortPToolStripMenuItem_Click, and the group-setting button's handler carries the misspelling btn_groupsetteing_Click. They should be named after their controls so the code reads clearly and can be searched reliably.

On the main form, tsmi_main_file_settings_settings ("設定 (&S)", Ctrl+S) is wired to comPortPToolStripMenuItem_Click. That method opens the general SettingForm, not anything specific to a COM port, so the name is probably a leftover from an earlier menu layout. btn_groupsetting is wired to btn_groupsetteing_Click, which is a typo. I am renaming both methods to match their controls, tsmi_main_file_settings_settings_Click and btn_groupsetting_Click, because that is the convention the other handlers already follow, such as btn_groupsetting_MouseDown. Behaviour stays the same: only the method names change, not their bodies.

Three places have to move together: the method declarations, the EventHandler wiring in the designer file, and the tests. The tests call Click() with the handler name as a string, so they presumably find the method by reflection. A stale name there would fail at run time, not at compile time. The existing tests need no new assertions. The OSM tile-server reload check and the check that a group with transceivers cannot be deleted should keep passing once they use the new names. I should also search for any other string references to the old names.